The uninstaller view model routes its confirmation-dialog cancel text through a shared constant that is always null, so readers have to look elsewhere only to learn that the dialog keeps its own localized cancel label. The status-reset continuation also uses an odd discard name, `_2`. Both should read plainly at the call site, and the dialog behaviour must stay the same.

At present both confirmation calls in `UninstallerViewModel`, the uninstall confirmation and the leftovers-removal warning, pass `cancelButtonText: Cancellation.ConfirmationCancelButtonText`. That constant lives in a small static class whose only content is a null string, documented as "null keeps the dialog's localized default." The indirection adds nothing. Passing `null` directly says the same thing where the call is made, and it lets the `Cancellation` class be deleted alongside the unused `AppStrings` preset suffix constants. I could keep the constant and give it a better name, but it never held a value, so a literal null is clearer. Before deleting the class I still need to search the project for any other uses of `Cancellation`.

The delayed `StatusMessage` reset uses `_2` as the continuation parameter name. Nothing in that method binds `_`, so a plain `_` discard compiles, and the behaviour stays the same: after the delay it clears whatever message is showing on the UI thread. No runtime behaviour changes here. A test, if any, should check that both dialogs still receive a null cancel text, so the localized default label is kept, and that the status message is cleared after the delay.